In GUIHomeController, the private field that tracks whether the base panel is shown is named mBasePanelVisibled. "Visibled" is not a word, so the name reads oddly and is harder to search for. Rename it to use correct English, keep every use and the doc comment consistent with the new name, and leave the panel toggling and reset behaviour exactly as it is.

The field mBasePanelVisibled is a private bool that starts false. toggleBasePanel reads it to decide between BasePanel.Hide and BasePanel.Show, then flips it. The reset path near the end of the class sets it back to false alongside BasePanel.Hide. The doc comment above toggleBasePanel names the field as well. Nothing is broken. The problem is only the ungrammatical name, and I want it to read as mBasePanelVisible.

Because the field is private, every reference should sit in this class. I rename the declaration, both uses in toggleBasePanel, the reset assignment and the doc comment together, so nothing is left pointing at the old name. I considered replacing the flag with a query on the panel's own state, as the comment hints. That would change behaviour, though, and the comment already warns the two can drift apart, so it belongs in a separate change. No behaviour changes here. No other files change, and it is probably worth a quick search to confirm no reflection or serialized reference uses the old string. Beyond a successful compile, nothing new needs testing.